The library's Basics shelf now holds more cards than fit on one page: Summon door, Entangle, Meddling tangle and Meditation join the Adventurer's cards. A shelf's targeted-research cards need to be paged the same way the hero roster is, with a page number and Previous/Next buttons. There should also be a test showing that a card studied in the library really reaches the hero's deck and can be played in a dungeon run.

The roster builder in the scene setup creates a Pagination node with a PaginationWidgetController and a PaginationButtonController. It wires Previous and Next to roster.PreviousPage and roster.NextPage, and it does all of this inline. The library shelf detail gets a card area, a slot prefab and a zoom, but nothing to turn pages. With nine Basics cards at six per page, some cards would have no way to be reached. I'm pulling the roster's wiring out into a shared static Pagination(parent, paged, previousPage, nextPage) that returns the node. That lets the shelf detail set its _paginationRoot through the same helper instead of repeating a copy of the code. It probably depends on the detail controller exposing PreviousPage and NextPage, and I still need to confirm that.

The library tests' shelf count changes to "3/9 (6 to discover)". The findable table grows to include the new cards, with their ids and telemetry names. The random-research test also clicks Next and takes a screen of the second page.

For the end-to-end test, a campaign with 50 spendable experience (seeded) opens the Library tab. It studies the sixth card on the first page, LibraryCardSlot(Clone)[6], which is Meditation, and confirms. Then it adds the second roster card to the deck beside Firebolt, confirms the deck, explores a new Crypt and drags a PlayerSpellCard onto the play area. The assertions should pin down three things: the CARD_LIBRARY telemetry line showing MEDITATION obtained by TARGETED research on BASE for ADVENTURER, that "PlayerSpellCard played" appears, and that the HUD turn reads 2 afterwards, since a player spell skips the turn.